The POS billing screen's view model no longer builds. PosBillingViewModel is split across several partial files, and the same observable properties are declared in more than one of them. Examples are the counter number, the item-lookup search text and several grid-column visibility toggles. Their defaults also disagree: the counter starts as "Counter 1", "1" or "01" depending on the file. Each property should be declared exactly once, with one agreed default, so the project compiles and the till behaves predictably.

PosBillingViewModel is a partial class, and several of its parts declare the same [ObservableProperty] backing fields. The source generator then produces duplicate public properties, which the compiler rejects. In this part the duplicates include _counterNumber, _lookupSearch, _showUnitColumn, _showRateColumn, _showDiscountColumn, _showGstColumn and _showAmountColumn. Other parts of the class repeat fields such as _liveReceiptAscii, _activeShiftInfo, _cashierName, _statusMessage, _receiptPrinter and the tender reference strings.

I could rename one copy or merge the partial files, but neither fits. The properties are bound by name, and the partial split is deliberate. So I keep one declaration per property and delete the others. For the counter, the surviving field is "01", the one that sits next to the status message and shift info. This part keeps OnCounterNumberChanged, which persists the value under SettingKey("counter") and calls RefreshShiftAsync. That hook still needs exactly one generated CounterNumber to attach to, and it gets one. Defaults are the awkward edge. A fresh install's counter now starts as "01" rather than "Counter 1". The Show*Column flags here defaulted to true, while another copy defaulted to false. I still need to check where the surviving LookupSearch and Unit/Rate/Discount/GST/Amount column fields live, and what defaults they carry, so columns don't silently disappear on first run.

Every other partial of this class, and the XAML bindings, need a quick look to confirm that nothing else declares these names twice. A test should pin down a few things. The class compiles. A new view model reports the chosen CounterNumber default. Changing the counter outside load still saves the setting. Column visibility defaults match what the grid expects before any saved settings load.